Two local variable names in the LabProt translator are misleading. One is called a millisecond delay but holds the ack_delay value in seconds, which invites someone to drop the multiplication by 1000. The other has a cryptic name for the list of queued entries read back from disk. Both should say what they hold, with behavior left exactly as it is.

Before writing to the connector, the send routine reads `ack_delay` through `m_params.ParamInt` with a default of "1". When that value is positive, it sleeps for the value times 1000 milliseconds. The comment above it already says the value is in seconds. The local is named `milisec_delay`, though, which contradicts both the comment and the `* 1000`. A reader could reasonably "fix" the multiplication and turn a one-second pause into one millisecond. I'm renaming it to `delay`. I could have added a unit suffix instead, but the comment right above already spells out the unit. The positive check, the zero-or-negative no-delay case and the conversion all stay exactly the same.

The second spot is the list `m_RoutedMsgBuffer.Find` returns after `ReadFromDisk`. Its name, `stcDiskQueEntry`, is unclear, and it sounds singular even though it is a `List<xAstmQueueEntry>`. I'm renaming it to `queuedEntries` and updating its one use in the Debug1 count message, whose text stays the same. Both variables are locals, so no other code is affected. Nothing behaves differently, so no new test is needed beyond a successful build.